The Google Calendar timeline code has collected small readability problems. The activity fetcher wraps a simple `as` cast in extra parentheses and casts the day-start shift to `TimeSpan` by hand on every call. The wizard page keeps one-use temporary variables and names its save step `ApplicationStateChanged`, which hides what it does. Tidy this up without changing behaviour, so the code is easier to read and maintain.

In `GoogleCalendarActivityFetcher.Enumerate` I take the timeline with `as GoogleCalendarTimeline` and read the `DayStartShift` once from the global settings snapshot. Then I loop from `endDate` down to `startDate` and ask the importer for each day's events. The start and end bounds come from `WindowsDayStartShiftHelper.AsStartDateTime` and `AsEndDateTime`, each given `(TimeSpan)dayStartShift`. The parentheses around the `as` expression do nothing, and the explicit cast is just noise. I want to pass `dayStartShift` straight in. That only compiles if the helper accepts a `DayStartShift` or there is an implicit conversion to `TimeSpan`, so I need to check which one applies. Whichever it is, the computed day bounds must stay the same. The descending-by-`EndTime` ordering and the null-forgiving use of the cast result stay as they are.

In the wizard page I can set `AuthorizeCommand.CanExecute` directly from `State.EditedTimeline == null`, and assign `userCredential` straight from the awaited `GetCredentialsAsync`. `ApplicationStateChanged` should be called `SaveTimeline`, and `CanMoveToNextPage` should use the already-imported `Task` name. Nothing here changes behaviour, so existing tests should pass as they are. A test should check that the per-day start and end times are the same with a non-zero day-start shift.